The project round-trip test only saves and reloads an Excel connection and an FTP connection. The other connection kinds (emulator, PDF, Slack, NWC, email account and SQL) are never checked for surviving a save and load. A serialization regression in any of them would pass unnoticed. The round-trip test should cover one connection of every kind and confirm each comes back after reload, with a few field values checked. The list of "one connection per kind" should stay consistent across the tests that use it, so that adding a new kind is done once rather than in several copies.

Right now the connection tests each build the same eight-element list of add commands inline. ConnectionsOfEachKindAddAndUndo and ConnectionsOfEachKindDeleteAndUndo both construct CExcel_AddConnection, CEmulator_AddConnection, CFtpConnection_Add, CPdfConnection_Add, CSlackConnection_Add, CNWCConnection_Add, CEmailAccount_Add and CSQLConnection_Add under letter "A" with identical arguments. ProjectFileTests separately runs only an Excel add and an FTP add with letter "F" and host "127.0.0.1" before saving. So the save/load test exercises two of the eight kinds, and the full list exists as two hand-maintained copies.

The gap is mostly about coverage, and duplication makes it worse. If I pasted the eight constructors a third time into ProjectFileTests, a new connection kind would need three edits. One would probably get missed, and the round-trip test would quietly stop covering everything. So I want a single source for "one add command per kind, all under A". A Friend Shared function on ProjectItemTests that takes the CProject and returns a fresh List(Of CCommand.ICommand) fits well. It has to take the project because every command captures it at construction. It has to return new instances on each call because commands get run, and probably hold undo state, so sharing instances between tests would be wrong. Friend is enough because ProjectFileTests sits in the same test assembly.

I considered a shared fixture or a data-driven theory instead. A theory over the kinds would split ConnectionsOfEachKind tests into per-kind cases, but those tests rely on running all eight together and pairing each command with a parallel lstExists list of predicates. That pairing by index stays in the add/undo test. The function keeps the existing order: Excel, Emulator, FTP, PDF, Slack, NWC, Email, SQL. The lstExists list and the count assertion in ProjectFileTests line up with that order, so the order matters and I won't reorder it.

For the round-trip test, I replace the two explicit adds with a loop that runs every command from the shared function through .Command.RunNewCommand. The FTP connection now has letter "A" and no host, so the old assertion on FTPConnections.FtpConnection("F").Host can no longer hold. I drop it and assert on things the shared list does set. EmailAccounts.EmailAccount("A").SMTPServer should be "127.0.0.1", and SQLConnections.SQLConnection("A").Database should be "db". The Excel WorkbookName check on "book.xlsx" still holds, because the shared Excel command uses the same workbook name. One difference to note: the old Excel add passed "n" as its last argument and the shared one passes "". Nothing asserted on it, so that is fine.

An edge case is whether each kind allows letter "A" independently of the others. The existing add/undo test already runs all eight under "A" in one project, so the collections are separate per kind. Another is that the email account's SMTP port "25" and the SQL port "3306" are just strings here. I only assert values I know the constructor argument maps to, and I'd confirm the SMTPServer and Database property names against the classes before relying on them.

The test should pin down that after reload each of ExcelConnections, EmulatorConnections, FTPConnections, PdfConnections, SlackConnections, NWCConnections, EmailAccounts and SQLConnections has a Count of exactly 1. It should also check the three spot values above, so that both presence and some field content survive serialization for each kind. The existing add/undo and delete/undo tests should behave exactly as before, since they receive the same command list from one place.